Store and upgrade tests need a player who actually has coins, but the shared test helpers only offer routes that leave a coin behind. Every upgrade test would have to hand-draw its own coin-collecting route. Tests should be able to get a fresh level's three coins in one step, so they can buy upgrades.

The helper class has routes for a shared test level: ShortestWithChest, and TwoCoinsAndChest, which picks up the coins at 1:1 and 3:3 and the chest but leaves the coin at 6:2. It also has Play, Draw and Walk. The new store tests buy upgrades that cost 3 or 5 coins, and buying is refused without enough coins, so each test first needs a balance. I am adding a route that also takes the coin at 6:2. It follows TwoCoinsAndChest but takes a detour near the end, "L" then back "R", before finishing the same way.

I also want a helper that plays a level id, draws that route, and walks it. Walk runs until the run ends. One thing is unclear to me. The helper draws the route plus one more "R", and that extra step probably carries the figure onto the finish. I still need to check this against the level layout. Coins are likely counted only once per level, so callers must pass levels not played before, which is why the tests use distinct ids such as 11, 12, 14, 15 and 18. A test should pin down that after one call the coin count is at least 3.